The offer screen with the map misbehaves on some devices. When a screenshot is shared and saving the picture or opening the chooser fails, the "please wait" dialog stays up for good. The countdown to the offer's end date keeps ticking after the screen is closed. On devices whose locale writes numbers or years differently, outlet coordinates and the end date can be read wrong. That misplaces map markers, picks the wrong nearest outlet, and breaks the countdown on a Thai (Buddhist calendar) phone. Sharing, the map and the countdown should work the same on every locale.

Sharing starts a worker thread that builds the intent, creates a bitmap, draws the scroll view into it, writes a PNG and starts the chooser. The final step posts progressDialog.Dismiss back with RunOnUiThread. Nothing catches an exception on that thread. If the file stream or the chooser throws, the dismissal is never reached and the dialog spins forever. The worker also calls view.Draw itself, even though views belong to the UI thread. I will wrap the whole body in a try whose catch does nothing, so nothing is shared on failure, and put the dismissal after the catch so it always runs. The drawing goes to the UI thread through RunOnUiThread, and the worker waits on a ManualResetEventSlim until it is done. The file write and chooser launch stay on the worker, so the dialog can still appear while they run.

The countdown timer is a local System.Timers.Timer created inside the try block. Once that method returns, nothing holds a reference the screen could stop, so OnTimedEvent keeps firing every second after the activity is gone. I will make it a field, myaa, and add an OnDestroy override that disposes it when it is non-null. The null check matters because the comment says an earlier exception in that try block means the timer is never created.

OnTimedEvent parses the first ten characters of enddate as "MM/dd/yyyy" with CurrentUICulture. On a culture with another default calendar, such as th-TH, the year is read in that calendar and the target date moves by centuries. The format is fixed by the service, so the culture should be too. I will use InvariantCulture for both the myoffer and offersfiltered branches.

For coordinates, languages "1" and "6" already parse with the invariant culture. Every other language swaps '.' for ',' and relies on the current culture. That only works when the device culture happens to use a comma. On a point-decimal culture the comma is probably read as a group separator and the value comes out wildly wrong. The code suggests adding more per-language special cases, but the service always sends a decimal point. I will parse with invariant culture in the else branches of both the marker code and the camera code. The nearest-outlet loop passes outlet latitude and longitude through Convert.ToDouble with no culture, so I will add InvariantCulture there as well. SplashActivity.latitmain and longitmain still use plain Convert.ToDouble; whether they need the same fix still needs a look.

The other offer screens follow the same patterns: a local timer, the drawing done off the UI thread, a dismiss that is skipped on failure, and comma-swapping coordinate parsing. They should get the same treatment so the screens behave alike. The comments on the share thread, the timer and the OnTimedEvent summary need updating so they describe the new behaviour.

Tests should pin down two things. First, share once with storage present and check that the chooser opens. Then delete the picture directory, share again, and check that no dialog remains on screen within a short wait. Second, set the default UI culture to th-TH, open an offer from the list and from the map path, and check that each detail screen shows the expected remaining days to the end date. The test should restore the original culture afterwards.